When the phone contacts panel is hidden while its refresh is still waiting on the contact list, the late result is still applied to the disabled panel. The items land in a list that was just cleared. Reopening the panel can then show stale or duplicated contacts. A refresh that finishes after the panel is hidden should leave the panel alone.

Refresh sets the head sprite and then awaits player.Phone.GetContactInfosAsync(true). After that it toggles _noContactText and walks the contacts, pulling items from _free and adding them to _contactsItems. OnDisable recycles _free and clears the map. The comment there notes that Add in Refresh would throw on a duplicate key if the map were not cleared. The await is the gap. If the panel is disabled during it, the continuation repopulates a pool and map that OnDisable just emptied. The next enable then builds on top of that, which can throw on a duplicate key or leave orphan items.

I keep an int counter that OnDisable increments. Refresh captures it before the await and returns if it changed. This stops a refresh from a previous enable even when the panel is already enabled again. A plain isActiveAndEnabled check would miss that case, and a CancellationToken would mean threading it through the phone API. The chat ContactsPanel and the notification panel have the same shape, so they get the same guard. A test should disable, and also disable then re-enable, while the fetch is pending, and assert that no stale items appear and no duplicate-key exception is thrown.